After a Skype contact is previewed, its Note and Anniversary rows keep the captions "About Me:" and "REV". Any contact clicked next still shows those captions above its own Note and Anniversary, which is wrong and confusing. Each contact should show its normal captions.

In the preview-fill method, the Skype branch sets lblNote.Text to "About Me:" and lblAnniversary.Text to "REV", because it reuses those rows for Skype fields. Per the existing comment, only ChangeLanguage puts the normal captions back. The start of the method already resets tbxAnni.Text to "", since the Skype branch may write REV into it. Nothing resets the captions, so they carry over to every later non-Skype contact.

The fix I want is to reset both labels right next to the tbxAnni reset, using ResourceFetcher.ContactProperty.CONTACT_NOTE_LABLE and CONTACT_ANNIVERSARY. That keeps the language-correct text. I'd rather do this than undo the captions in each non-Skype branch, because one reset covers every path, including those where a branch throws and the inner catch swallows it. The Skype branch runs later and still overrides the captions, so Skype cards look as they do now. I'll also update both comments.

A test should load a vcf with a Skype card followed by a plain card. It should check that the first preview shows "REV", then click the second row and check that the captions read "Anniversary:" and "Note:".